The section repository is hard to read and easy to misuse. Its locals have cryptic names (`q_`, `pars`, `ret`, `r`). The Guid arguments are called `key` in a class that also passes cipher keys around. The re-encryption method takes `source_lang_uid` and `destination_lang_uid`, which suggests language identifiers, yet they are the old and new cipher keys. I want the names in this class to say what things are, matching the wording used in the other repositories. Behaviour, SQL and stored data must stay exactly as they are. The aim is that a reader, and a reviewer of future changes, can follow the encryption flow without guessing.

This class maps the `sections` table to `Category` objects. `GetAllRecordSections` selects `id`, `name` and `order` for a record's `record_id`. It decrypts each name with `MainViewModel.GetInstance().FilePath` and builds a list. `GetRecordSectionById` does the same for a single row. The update, insert and delete methods build a `NameValueCollection` and call `ExecuteSqlWithParameters`. `CountRecordSections` reads a count. `ReplaceRecordSectionNameText` walks every section, decrypts the name with its first argument, and writes it back encrypted with its second. All of it works. The trouble is that almost nothing is named for what it is.

The worst case is `ReplaceRecordSectionNameText(string source_lang_uid, string destination_lang_uid)`. Those names point to localisation. The body makes clear they are the key that decrypts the stored names and the key that re-encrypts them. Elsewhere the Guid arguments are called `key`, which clashes with that meaning in a file full of `Cipher` calls. I'll rename the two strings to `oldKey` and `newKey` and the Guids to `id`, so "key" means only a cipher key here. Locals become `query`, `parameters`, `result` and `row`. In the replace method, which runs two statements, they become `selectQuery` and `updateQuery`. I'll leave `dt` and `args` alone, since they are short but not misleading.

I could go further and pull the repeated `Services.DataRowExtensions` and `System.Collections.Specialized` qualifiers into using directives. I could also fold the two near-identical row-to-`Category` blocks into a helper. I'm holding back on both. Keeping this a pure rename means every statement keeps its shape, and a reviewer can confirm no behaviour moved. The template sections and templates repositories get the same local renames at the same time, and `RecordRepository` gets `query` and `parameters`, so the vocabulary stays aligned across the data layer.

The edge cases all concern what a rename can break. The SQL strings and the `@id`, `@name`, `@order`, `@record_id` placeholders must stay byte-for-byte the same, because only the C# identifiers change. Renaming a public method's parameters is source-breaking for any caller that uses named arguments, such as `key:` or `source_lang_uid:`. I still need to search for those call sites, probably in the code that changes the master password. In the replace method the order of the decrypt and encrypt arguments matters most. `oldKey` has to stay with `Cipher.Decrypt` and `newKey` with `Cipher.Encrypt`, and I'll double-check that I haven't swapped them.

Beyond this file, the same pattern exists in the other repositories. Any remaining ones not covered in this pass still need a look to keep naming uniform. If the project has XML documentation or comments that mention the old parameter names, those should follow. After the edit I'll rebuild the solution to catch any named-argument callers.

A test should fix the behaviour that the rename must not disturb. The main case is insert a section, read it back by `GetRecordSectionById` and through `GetAllRecordSections`, and check `Id`, `Name`, `Position` and `Document`. A second case calls `ReplaceRecordSectionNameText` with distinct old and new keys and checks that names decrypt correctly with the new key afterwards. That pins down the argument order. `CountRecordSections` before and after a `DeleteRecordSection` completes the picture.